The marshalled layout of the player inspect reply packet is wrong. Its nano slots field is typed as 32-bit integers, but the wire format uses 16-bit values. Every field after it is read at the wrong offset, so inspecting another player shows garbage nano bank and trailing data.

In sP_FE2CL_REP_PC_PLAYER_INSPECT, aNanoSlots is declared as an int array with a ByValArray of SizeConst 3. That takes 12 bytes in the struct. If the server writes three 16-bit slot IDs, that is 6 bytes, so the field overshoots by 6. Everything after it is shifted: aNanoBank, the array of 42 sNano entries, and the I4-marshalled field that follows. The cause is simply the wrong element width.

I'll change the element type to short and add ArraySubType = UnmanagedType.I2 so the marshaller emits 2-byte elements, and keep SizeConst at 3. Padding also matters. Depending on the struct's Pack setting, the field after the shorts may get alignment padding, so I need to check the attribute on the struct. I also need to look at any code that reads aNanoSlots as int, since it now has to accept short. A test should marshal a known byte buffer and assert that aNanoBank and the following I4 field decode correctly, and that Marshal.SizeOf matches the expected packet size.